The cashier tests don't exercise the cashier the way a player does. The deposit test can't use the number pad, because one amount button carries both amount texts, so it writes the amount labels directly. It also never checks the date stored on the deposit record. The live app's cashier is only tested as a withdraw screen, though the real page also has a history tab. I want each page to have its own deposit and withdraw amount buttons that the number pad fills. A deposit entered that way should record today's date in yyyy-MM-dd form. After a withdrawal, the live cashier should show its history with the new entry, and the player should be able to switch between the withdraw and history tabs. Without this, regressions in these flows go unnoticed.

Today the `EnterAmount` helper taps the page object itself (`page.TrimEnd('/')`) as if the whole page were the amount button, then types digits on `mInputNumPage` and presses `mOkBtn`. This works for withdrawals only because one button holds every amount text. For deposits the test gives up on the pad. It fires `onDateSelected` with yesterday and assigns "1,200" straight into `m_DepositAmountH` and `m_DepositAmountV`. So the path from pad to amount text to `RequestDeposit` is never tested. The date that reaches the record is never asserted either.

I want the pages to have separate amount buttons, so the helper needs to know which one to tap. I'll give it a button name: `DepositAmountButtonH` and `WithdrawAmountButtonH` on the vertical-class bank page, and `WithdrawAmountButton` on the live cashier. I could add separate deposit and withdraw helpers instead, but one parameter keeps a single helper for both pages and their different naming. On the bank page the amount label then sits under its button, at `DepositAmountButtonH/m_DepositAmountH`. After typing 25000, the label should read "25,000" with the thousands separator.

The deposit test starts with 30000 in the wallet and deposits 25000. It expects a wallet of 5000, a bank balance of 25000 and exactly one bank record. This matters because `UIBankPageForVertical` calls `RequestDeposit` once for the H amount and once for the V amount. With only the H amount set, the V call must not produce a second record. I'll keep the count assertion to guard that. I'm also dropping the yesterday override and asserting that `BankRecords[0].Date` equals today as "yyyy-MM-dd". The picker defaults to today, which the test already checks.

The date handling is the real bug. In both `UIBankPageForVertical` and `UIBankPage`, the chosen date is formatted with `ToString("yyyy-MM-dd")` before it goes to `handleDepositDate` or `ConvertDepositDateFormat`. Those converters probably expect the short date form and rearrange it into the server format. Passing them an already-ISO string would then produce a wrong date. I'll switch both call sites to `ToShortDateString()` and let the converters do their one job, rather than trying to make the converters accept either form. I still need to read both converters to confirm they turn the short date into yyyy-MM-dd under the culture the tests run in. Otherwise the new date assertion depends on the culture.

For the live app (`UNITY_APP_IDENTIFIER` set), the test now also covers history. After a 200 withdrawal from a 300 balance, the "done" message appears and the coins come out to 1200 and 100. The page should then open `mHistoryPage` by itself, with a `mHistoryItemTemplate(Clone)` whose amount reads "200". After dismissing the box, tapping `mBankTapArray/1` should bring back the withdraw view, with `mWithdrawBalanceV` at "100" and no history page. Tapping `mBankTapArray/2` should show the history page again. That pins down both the automatic switch after withdrawing and the manual tab switching. The lobby chip text of "1,200" after going back stays as it is. I'm renaming the test to say what it now covers.

Other pieces have to follow. The page hierarchies need the named amount buttons, with the labels as their children. The live cashier needs the history page, tab array and history item template, and has to populate them after a withdrawal. Where the new assertions use `StepUntil`, asynchronous updates are tolerated. The direct `Assert`s on the history item and on the missing history page assume that state has already settled after the preceding `StepUntil`.